Callers holding only an IProject cannot repair a GPS swath whose trace times step backward, and they cannot make a settings-only copy of a project. Both need casts or workarounds today. The interface should offer both operations. The repair should report back with a message.

Today the IProject interface has CheckAndWriteProjectSettings and CloneChannels, but nothing for fixing backward-stepping trace times in a GPS swath or for cloning a project. The concrete ProjectInfo is gaining Clone(bool withDataManager) next to a typed Clone() that passes true. Code that works through the interface in the core namespace should not have to cast to reach these. I am declaring both members here. CheckAndFixTraceTimeData takes a swath number, returns SuccessEnum and has an out message, so the caller can show what was corrected or why it failed. Clone returns IProject rather than ProjectInfo so the interface stays independent of the implementation.

The doc comments need to spell out what a clone carries. It takes settings only, not receivers, channel data, markers or coordinates. The withDataManager flag decides whether the clone stores through the same data manager. Every other IProject implementer, including any test doubles, probably has to add both members. Tests should check that a clone made with withDataManager false does not write through the original's data manager. They should also cover a swath with a backward time step being repaired, and check that its coordinate file is rebuilt.